The copy constructor of AnswerUnits still uses string.Copy to duplicate every key and value. That API is marked obsolete in newer .NET versions, so it produces compiler warnings and may block a move to a newer target framework. I want the copy constructor to stop depending on it while still producing an independent copy of all collections, with no change in behaviour for callers.

The constructor currently rebuilds units, unitrefs, unitpharm, names and nameshort. Every string key and value goes through string.Copy. That call only produces a new string instance with the same content. Strings are immutable, so those extra instances give callers nothing. Mutating the clone's collections never affects the source, because the dictionaries, hash sets and lists are new objects either way. The only real cost is the obsolete API and some wasted allocation.

I can pass the strings straight through. The unitrefs sets and unitpharm can be copied with the HashSet constructor that takes an enumerable. The string-to-string dictionaries names and nameshort can be copied with the Dictionary copy constructor instead of ToDictionary. For units, the complexUnit items are mutable objects, so each still has to be recreated field by field. Only the key stops being copied.

One subtlety is that new HashSet and new Dictionary on an enumerable use the default comparer, not the source's comparer. ToDictionary already did the same, so nothing changes there. I should still check how these collections are built elsewhere.

A test should clone an instance, mutate each collection and a complexUnit on the clone, and assert that the original is unchanged.